The DatasetParameterContainer partial class does not build. Several of its files each declare the same data-object fields, such as MID_EPDElectrodeAvailable_1 and STD_SWOptionEnabledOverview_1. Each field should be declared exactly once, so the coating-mode dependencies that read these fields compile and resolve.

DatasetParameterContainer is spread over many partial files. This file declares MID_EPDElectrodeAvailable_1 as an EDDEnumerated16DataObject and STD_SWOptionEnabledOverview_1 as an EDDBitEnumerated32DataObject. Other partial files declare the same names again, along with MID_CoatingMode_1, MID_ConductivityEnable_1 and STD_LockingState_1. C# does not allow one member to be declared twice across partial parts, so the class fails to compile. The coating-mode visibility and write-protection dependency reads all of these fields except MID_CoatingMode_1 as arguments.

I am dropping the duplicates here and in the sibling files, not renaming any of them. The dependency attributes refer to these fields by their exact name as a string, so a rename would break those lookups without any compiler error. That makes it essential to confirm that one declaration of each field with the right type still exists somewhere in the class; I still need to check that. A build of the whole class, plus a check that the coating-mode dependency finds all four of its arguments by name, should pin this down.